When the DB2 connection prompt dialog is cancelled, whatever the user typed (password, save-password flag, and for an incomplete connection the other fields) is still copied back and the connection string is rewritten. Cancel should leave the connection exactly as it was before the dialog opened.

Right now DB2DataConnectionPromptDialog_FormClosing does not check how the form is closing. For an incomplete connection it copies the editable fields into ConnectionProperties. It always sets Password and PersistSecurityInfo from the password box and the save checkbox. Then it assigns ConnectionSupport.ConnectionString from ToFullString(). The existing comment even says this happens on OK and Cancel alike. So pressing Cancel still commits the user's half-finished edits, which is the bug.

The simplest fix is to return at the top of the handler when DialogResult is Cancel. That skips all the copy-back, including the final rewrite of the connection string. A check at the end would be too late, because the properties would already have been mutated by then. Closing with the window's X button probably also yields Cancel, and returning early is what we want in that case too. I'll also update the comment so it no longer says the rewrite runs on Cancel.

A test should check two things. First, that after Cancel, ConnectionProperties and ConnectionString are unchanged for both complete and incomplete connections. Second, that OK still writes the password, the save flag and the rebuilt string.